The filter dialog for the demand (Poptavka) list still has its captions hard-coded in Czech. These include "Pouze nevyřízené", "Popis", "Obsahuje", "Neguje", "Zakázka", "Stav", "Uzamčeno" and "Příznak komentáře", plus the "Ano"/"Ne" choices in the lock combo box. Users running the application in another language see Czech text here, while other dialogs are being switched to localized strings. The dialog's checkbox labels and the yes/no options should come from the application's string resources. Then they follow the active language and translators can supply them.

Right now FilterDialog sets every checkbox caption to a literal Czech string in its layout setup. The first time it loads, it fills userLockComboBox with the literals "Ano" and "Ne". Those strings can't be translated without editing code. "Neguje" is repeated on four different negate checkboxes. The same kind of literal is being replaced with StringResources.GetString lookups across the other forms, such as MainWindow, ImportDialog, ConfigNameForm and DocumentEditForm, so this dialog should use the same mechanism.

I'll put a resource lookup with a FilterDialog_-prefixed key wherever a literal caption sits today. The four negate boxes share one key, FilterDialog_Negate, because they say the same thing, and a single translation keeps them consistent. I'm not reusing keys from other forms, even where the text matches. For example, "Popis" is also a caption in DocumentEditForm and PrintReportEditForm. Per-form keys let translators adjust wording for the context.

The yes/no items need some care. They are added only on first load, guarded by firstLoad, so the lookup runs once and the language must already be set by then. More important, I need to check how the combo selection maps back to Filter. If any code compares userLockComboBox.Text or SelectedItem against "Ano" or "Ne", it will break once the strings are translated. It should use SelectedIndex instead, with 0 for yes and 1 for no. That comparison code sits elsewhere in the file and still needs a look.

The new keys must exist in the resource files for every supported culture, and the default ones must keep the original Czech text so current users see no change. A test should check that each key this dialog uses resolves to a non-empty string in the default culture. It should also check that choosing the first lock option still sets the filter to "locked", whatever the displayed text is.